The action tests carry checks that are not about the actions themselves. The report-action test first asserts that the feature's licence check fails in the test environment, so it breaks whenever that environment can confirm a licence. The custom-action test does a JSON round trip with its own serializer, which tests the serializer rather than the product. I want both tests narrowed to what their names promise: a report action runs on each selected object with its status, and a custom action can be added, run and removed. They should pass or fail only on that behaviour.

Today `ReportAction_RunsOnEachSelectedObjectWithItsStatus_BehindTheLicenceGate` loads the delete action for the "DistributionGroups" report and confirms its name is `Action.DeleteObject`. It then asserts that `LicenseUtil.CheckLicenseForThisFeature` returns false for the scope's organisation and the action's feature before it calls `ActionManager.ExecuteAction`. That assertion ties the test to whatever licence state the test machine happens to have. It says nothing about how the action treats each selected object, and it fails for reasons unrelated to the action. I am removing it and dropping the gate from the test name. I will keep the name check on the action, then the run against "Sales" and the missing group. The rest of the test goes on reading the per-object results as it does now.

`CustomAction_AddedExportedImportedRunAndRemoved` writes the custom actions to a temp file with `JsonConvert`, removes "Move to department", checks that it is gone, and reads the file back through `ActionSettings.Update`. The comment calls this the CustomActions export and import, but the test never goes through that path. It rebuilds it with Newtonsoft, so a pass proves only that `ActionSettings` serialises. If the real export code changed, the test would not notice. Removing that block leaves add, the `GetReportInputs` check on the case-insensitive name lookup, run, and remove. With it gone, nothing in the file needs `Newtonsoft.Json`, so that using goes as well. The other test files get the same kind of cleanup: the report tests lose their JSON round trip and the scheduler tests lose their timing-based runs.

What the remaining tests must still pin down is that the delete action reports a status for each object, including one that does not exist. The custom action's `{Department}` placeholder has to come back as its single input. The action also has to be removed at the end, so it does not leak into other tests. If export and import need coverage later, a test should call the product's own export path instead of a copy of it.